Notes on a project's items cannot be managed properly. A note cannot be added in sequence after the item's other notes, fetched for update, or deleted. Listings also lack the project and the updating user's name, and nothing confines notes to the session's project. Bugs, tests and other items need notes that can be added, changed and removed in order.

Today Notes is a bare ItemObject built with only the table name, key and id column. It adds no extra columns and no restriction, and it offers nothing for adding, fetching for update or deleting a note. The plan is to pass a select expansion to the base: t.projectid as ProjId and the person name of updateuserid as UserName, built the same way Folders does it with ItemNames.Person. Then I override Restriction so every query is limited to ProjId from the session. GetForUpdate and Delete are thin wrappers over the protected ForUpdate and base.Delete. They use the same pattern as Folders, rather than opening the base methods up.

Add works out the next Seq by running COALESCE(max(seq), 0) + 1 over dbo.notes for the same entitycode and fkid, so an item's first note gets 1. Then it inserts FKId, EntityCode, NotesTypeCode, Description, OriginalId and Seq. Two adds running at once could probably get the same Seq. A test should add two notes to a bug and expect Seq 1 and 2, update one and delete the other. The service's TraceabilityLinks delete currently calls Add and must call Delete.